Two commands behave wrongly. Sending CMD_EXELIQO_IS_SINGLE_DEVICE_CONNECTED gets no proper answer from the core, so clients cannot ask whether exactly one device is on the bus. The DTR0 content query reads the bus without first claiming access, unlike every other bus call, so it can run into other bus traffic. Both commands should answer, and the DTR0 query should take its turn on the bus like the rest.

The constructor registers a handler for each command ID, but CMD_EXELIQO_IS_SINGLE_DEVICE_CONNECTED has no registration, so the dispatcher probably has nothing to run for it. I register it next to the "is any device connected" and "is interface connected" commands, with a handler that answers through delegateCommandAnswer like the others. The DTR0 handler calls CommandManager.dali_ReadDtr0(data[0]) directly, and a comment even notes that this one, unlike the other bus calls, requests no access key. That is the fault: without CommandManager.requestAccess, the read can interleave with a scan, addressing or another query that does hold access.

I follow the pattern the other bus handlers already use: request a key, and only if it is not null pass it to dali_ReadDtr0 and then call releaseAccess with it. So dali_ReadDtr0 needs a key parameter in CommandManager, and every caller of it needs a look. If access is refused, or if data is null or empty, answer stays null and CMD_EXELIQO_QUERY_CONTENT_DTR0 is still answered, with null, so the client does not hang. Tests should check that the single-device command returns an answer through the pipe. They should also check that a DTR0 query made while access is held elsewhere gives null rather than reading the bus.